The test helper that taps a cell after a labelled line quietly retries up to five times, waiting between tries, until a popup shows. This hides real failures and slows the tests. Each tap should be made once, and its result returned as it is.

Today TapAfter waits for the line ending with the text. It finds the n-th "(tap)" cell after that line and taps it. If the returned view has no "-- popup", it runs "wait 0.5" and goes again, giving up after five tries. The retry was there because rows are rebuilt while market data arrives, so a tap can land on a row being replaced. But the loop assumes every tap should open a popup. Any caller whose tap is meant to do something else pays for four extra taps and waits, and those repeat taps can change state. A tap that truly fails is also hidden behind a late success.

I'm taking it back to a single wait, find and tap, and returning the view directly. I'm also dropping the comment about rebuilt rows. I'm not keeping a smaller retry count or a popup check, because any retry still carries both problems. If rows still churn, the fix belongs in what the helper waits for, and the callers probably need a look to confirm they wait for settled data. A test should show that one call taps exactly once and returns that tap's view.